In the code that closes the old document during a restore, and in the commit-comment check, some names are written out in full even though the file uses them in short form elsewhere. The local variables also have unclear underscore-prefixed names. These spots should match the rest of the file so the code is easier to read. Behaviour must not change.

In the restore path, the old document is closed without saving. To do that, the code builds two locals, `_missing` and `_no`. The second one is filled from the fully qualified `Microsoft.Office.Interop.Word.WdSaveOptions.wdDoNotSaveChanges`. The casting to `_Document` a line below is already unqualified, so that namespace is probably imported already. The underscore prefix makes these locals look like fields. I'll rename them to `missing` and `doNotSave`, which says what is passed into `Close`, and shorten the enum to `WdSaveOptions`. The call still passes the same values in the same order: do-not-save, then missing twice. So the old document is still thrown away without saving before `restoredDoc` is activated.

The comment validator creates its pattern with the fully qualified `System.Text.RegularExpressions.Regex`. I'll shorten it to `Regex` and keep the pattern and the trimming exactly as they are. I still need to check that `System.Text.RegularExpressions` is among the file's using directives, and add it if it is not, or the file won't compile. There is no logic change, so existing tests should pass as they are. A build, plus a restore that closes the old document, confirms it.